The Wilderness wave scripts use vague coroutine and field names such as Creat, Main2 and number, so readers cannot tell what each spawns or counts. In Wilderness_50 the follow-up coroutine should be named for what it spawns, consistent with its sibling levels.

In Wilderness_50, the main wave coroutine spawns fatGiantA and fatGiantB through CreatFat. It then starts a private static coroutine called Creat on the AttackSenceManager instance. That coroutine instantiates wildCannibals and then waits a random 4–6 seconds. The name Creat says nothing, and the same name is also used in sibling levels and in AttackSenceManager for unrelated spawners. In Wilderness_48 and Wilderness_49 the equivalent flower routine is getting the name CreatFlowers. Renaming this one to match lets the same behaviour read the same way in every level.

This is a pure rename. The call site in the wave coroutine and the method declaration both change, and the body stays as it is. Because the method is private static, nothing outside the class should reference it, though a project-wide search is cheap insurance. No test logic changes. A quick play of this level should still show the cannibal flowers appearing after the second fat giant.